When several tables are selected in the data connection designer and columns are chosen from a table other than the one held in `DataDesignViewModel.Data`, the column index used to read XER row values comes from the wrong table. Values land in the wrong column, or the lookup fails. Each column's position should be taken from the selected table that owns it.

In the loop that matches `item.Key` to `selectedSchemaInfo.Parent.ColumnName`, the code looks up the column's position by searching `(DataDesignViewModel.Data as SchemaInfo).SchemaInfoCollection` for the column name. That is a single table. When the selected column belongs to another table among `DataDesignViewModel.SelectedTables`, its position in `Data` is unrelated, or -1 if the name is missing. The row lookup then reads the wrong field or throws.

The owning table is already known through `selectedSchemaInfo.Parent`. I want the matching entry in `SelectedTables` rather than `Parent` itself, and I match on `UniqueColumnName` so that two tables with the same display name cannot be confused. If no selected table matches, I fall back to `Data`, which keeps the single-table behaviour unchanged.

The existing caveat still applies. The index is only correct when that table's column order matches the XER field order, and a missing column still gives -1, so I will reword the comment rather than drop it. A test should select two tables, pick a column from the second one, and check that its values come from the correct XER field.